Several small faults in the screen control window need fixing. Closing the window fails when the intro help control was never created. The hardware volume keys work backwards: Volume Up turns the sound down. Every key press that reaches the form pops up a leftover "keydown" message box. A camera with ID 7040 is never given a bitmap size, so it keeps whatever size was set before. The temp folder path and the file names stored in exported zips are built by hand around backslashes. These should behave correctly and predictably.

In ScreenControl_FormClosing the comment says errors while shutting down the intro control are ignored so closing always proceeds. The first statement, though, sets m_IntroHelp.Parent = Nothing before the Is Nothing check. When m_IntroHelp was never created, that line throws outside the Try and closing breaks. The fix is to move that assignment inside the existing If so it only runs on a real object. This also matters for Form1_FormClosing, which closes ScrCtrl. In that same shutdown path, Form1 sets m_bExitcontrol to True before it calls ScrCtrl.DisableLargePreview, so I'm touching both files together.

The volume handling is simply inverted. The key handler lowers g_VolumeClickCounter on VolumeUp and raises it on VolumeDown. The TimerVolumeCtrl tick then adds counter times 2621.4 to GetVolume and calls SetVolume. So a Volume Up press lowers the volume. I'll swap the two increments and rewrite both comments to match. The worked example in the tick comment becomes two VolumeUp presses giving +2 and a rise of 5242.8, stored as 5243. The arithmetic in the tick stays as it is. I'm leaving out any test that depends on a real device, because the mixer helper only keeps the value it is given as a single shared volume. Whether anything bounds the result to the 0 to 65535 span still needs a look.

There are two places that size the bitmap by camID. Both have an ElseIf camID = 7040 branch that assigns nothing: one is empty, the other holds only a "Wenncam" comment. A 7040 camera therefore keeps whatever m_BitmapWidth and m_BitmapHeight were before. I'll drop both branches so 7040 falls into the Else and gets 1536 by 2048. I'll keep the Wenncam note as a comment on that Else. I could instead give 7040 its own explicit assignments, but they would only repeat the Else values. The other branches, including the slightly different 1372 and 1374 widths in the two places, I leave alone.

For the temp folder, the present code appends "sceye-presenter\" with or without a leading backslash, depending on whether GetTempPath ends in one. Path.Combine already handles that join. Appending Path.DirectorySeparatorChar keeps the rule the page and zip names rely on: m_strTempFolder must end in a separator. On Windows the result should match what is built today. The zip entry name is currently taken by splitting FilePath on backslash twice and indexing the last piece. Path.GetFileName states the intent, "only the file name, without folders", directly. It probably also copes with forward slashes, which the split ignores.

Last, ScreenControl_KeyDown contains a debug MsgBox("keydown") that fires on every key press reaching that handler. I'll remove it and leave the handler empty rather than delete it. Deleting it would mean checking whether anything else depends on the Handles clause, and keeping it costs nothing.

Tests should pin down several things. Closing with m_IntroHelp as Nothing must not throw. One VolumeUp press must leave the counter at +1 and one VolumeDown at -1. Two VolumeUp presses starting from a known volume must end 5243 higher after the tick. A camID of 7040 must yield 1536 by 2048 in both sizing paths. The temp folder must end with the separator and sit directly under GetTempPath. A zip entry built from a full path must carry only the bare file name.